The type field on `MoTaVatThe` is named `scrollTypeVatThe`, which is misleading because it has nothing to do with scrolling. It should carry a clear name, with every reader updated to match, so that code deciding collisions and damage by object type is easier to follow.

`MoTaVatThe` tags a game object with a `TYPE_VATTHE` value, defaulting to `Unknown`. Many scripts branch on it. `ControlRobot.checkHitFromPlayer` only takes a hit when the weapon is tagged `AttackPlayer`. `InfoWeapon` uses it to pick damage for `Bay_min` and `Cot_set`, and to decide when a projectile is spent. Other readers are the lift and escalator triggers, the impact effect and the scene builders. The "scroll" prefix is unclear and hints at behaviour the field doesn't have. I'm renaming it to `typeVatThe` rather than adding a property alias, so there is only one name. While I'm in the class, I'm removing the empty explicit constructor, which does nothing.

Since the field is public, every reference has to move in step: scene setup code, tests, and probably other scripts I should grep for. A public field rename in Unity can drop values already serialized under the old name in prefabs or scenes. That needs a look. If any assets set the type in the inspector, they would fall back to `Unknown`, and hit checks like the robot's would silently stop firing. A test should confirm that an `AttackPlayer` weapon still damages the robot and that ground pieces are still found as `ground`.